The shared contract definitions for DLP scan actions and for the pending-operation call have been renamed, and the document service's download and share paths still use the old names, so the service no longer builds. The download check and the bulk share flow need to use the current names while behaving exactly as before: the same bypass and not-found handling, the same customer resolution, and the same existing-operation lookup. This matters because DLP gating on downloads and shares must keep working, and any record keyed by action must still match between the scan check, the queued operation and the pending share.

In the download path, the service first rejects a non-positive file id with a not-found result. If there is no DLP processing service, or DLP is not required for downloads in the module, it returns a bypassed result. Otherwise it asks CheckFileNeedScan for a decision. The customer for the operation is resolved from the decision, then the directory, then the user. The service then takes the access decision from GetDlpScanStatus, looks for an existing operation through GetByFileAndAction, and builds a FileDlpScanCheckResult. Every one of these steps except the customer resolution is tagged with DlpScanActions.DownloadFile. The share flow sets its action to DlpScanActions.ShareFile, runs CheckFileNeedScan per document, queues an operation with a named argument `user:`, and calls SavePendingShare with the same action.

The contracts have moved on. The download action is now DlpScanActions.Download, and the file-share action is DlpScanActions.ShareInternal. The pending-operation method's caller parameter is now called `initiator`, so `user:` no longer binds. Sibling partials of this class are being updated the same way for AccessType, UserActionType, DocumentType and AccessRightKind. This part is simply the DLP slice of that rename.

I will update the references where they are, without adding aliases or obsolete members that map the old names to the new ones. That route would leave two spellings of one action, and anything that compares actions by name could silently diverge. In the share flow, the local tmpAction already feeds both the queued operation and SavePendingShare, so both calls change together. I will also switch the literal passed to CheckFileNeedScan, so the scan decision and the pending share cannot disagree. The positional and named arguments stay in the same order. Only the parameter name changes, from `user:` to `initiator:`, and request.User still goes into it.

The edge case I care about is persisted data. If operations are stored with the action's name or value, GetByFileAndAction could stop finding rows written under DownloadFile or ShareFile, and the service would queue duplicate scans. That depends on how the enum or constants are serialized, and it still needs a look before I trust the rename to be transparent. The same question applies to any configuration read by IsDlpRequiredForAction. Apart from that, control flow stays the same. The not-found message text stays the same, and so do the customer fallback chain and the `?.Count > 0` check for existing operations.

Any remaining references to the old DLP action names elsewhere in the project must be updated too, along with all callers using the old named parameter. The compiler will flag them, but tests or configuration that refer to actions by string will not fail to build. Tests should cover several points. A download with DLP disabled for the module returns a bypassed result tagged with the download action. A download that needs scanning reports that action on the FileDlpScanCheckResult and queries existing operations with it. A share queues the operation and saves the pending share under the same internal-share action, with request.User passed as the initiator. A non-positive file id still yields the not-found result.